The card-reveal fade code in ItemDrawCard uses loop-bound locals named count1 and count2, which say nothing about which icon slot they measure. Rename them after what they count: the pack art in slot 0, the slot at index, and the previous slot i - 1. The code should read more easily and behave exactly as it does now.

In the fade coroutine, each loop stores IconSlots[...].transform.childCount in a local and walks those children, setting each UISprite's alpha. The first loop fades slot 0, which holds the pack art. The second fades IconSlots[index], which the nearby comment says points at slot 0 again on each pass. The third, inside the per-card loop, fades IconSlots[i - 1] while slot i fades in. The name count1 is used in two separate scopes and count2 in one, so the numbers hint at an order that means nothing. I'll rename them artCount, shownCount and prevCount.

This is only a rename. The childCount reads, the bounds and the alpha assignments stay the same. Each variable is local to its block, so nothing outside this file is affected. I'd rather not pull the repeated "fade children of a slot" loop into a helper here. That is a bigger change, and this is a naming cleanup like the ones being done in LevelupUI, DrawCardUI, DrawCardScene and CreateCardHelper. No new test is needed. Compiling it and checking that the draw animation still fades the pack art and the previous slot is enough.